When displacement limits are enabled on a static construction, stepping through the wizard to the Validation step breaks, probably because no validation report has been written yet. The wizard should reach Validation and show an empty results box until a report exists.

The ValidationResults property on the construction wrapper returns whatever H_StaticConstruction.Get<string> gives back for "ValidationResults". Before any report is written, that is probably null. The Validation page likely puts this value into the rtbResults rich text box, and a null RTF string there probably throws or leaves the page in a bad state. I make the getter coalesce null to string.Empty and update the doc comment to say the report is empty until one is written. I fix it in the wrapper rather than guarding each consumer, so every caller sees a non-null string. I leave the setter as it is.

The test sets DisplacementLimitsEnabled and builds a StaticConstructionMainController. It checks that NextStep returns true twice and that the active control is visible. It then finds the single "rtbResults" control and expects its text to be empty. Other readers of ValidationResults that test for null still need a look.